Positions that come out of the NMEA-style coordinate conversion are wrong whenever a leading zero matters. For example, "3403.0220" S should give about -34.050366, and "05802.7000" W should give -58.045. Zeros at the start of the minute fraction are dropped, and so are zeros at the start of the decimal-degree part, which moves points many kilometres.

The device data record also needs more fields. It should hold the decimal latitude and longitude, whether a reading came from GPS or GSM, and the owner's email. The external platform settings must also be able to name TK102, TK101 and PT35 frames, not only NetTrack.

The conversion splits a string such as "3436.2200" into whole degrees, two digits of minutes, and a four-digit fraction of a minute. It then rebuilds "MM,ffff" as text, parses that with a comma-decimal culture, and divides by 60 and multiplies by 100. This gives the fraction of a degree scaled so its digits can follow the degree digits. The result is split on the comma and glued back as "degrees,intpart+fracpart". For latitude the fraction is taken back as `dbSegLatitud.ToString("0")`, and for longitude as `dbSegLongitud.ToString()`. Both go through a double, so "0220" becomes "220". "03,0220" then turns into "3,220", which is 3.22 minutes instead of 3.022.

The second loss is after the scaling. For 3.022 minutes the scaled value is about 5.0366. Its integer part "5" is concatenated right after "34,", which yields 34.50366 instead of 34.050366. For the longitude sample, 2.7 minutes scales to 4.5. That gives "58,45" where 58.045 is correct. Any position in the first six minutes of a degree is therefore wrong.

I want the smallest correction that keeps the existing text-based approach. I will take the fraction straight from the original substring at the same offsets, Substring(5, 4) for latitude and Substring(6, 4) for longitude, instead of formatting the parsed double. The digits then go into the minutes text exactly as the device sent them. I will also left-pad `sSplit[0]` to two digits with '0', because the scaled value always sits below 100. Rewriting the whole routine with invariant-culture arithmetic is tempting. But the surrounding code, its comments and the exception handling all assume the comma culture, and the concrete fault is the two dropped zeros. Leading zeros in the minutes themselves are harmless, because "3,0220" parses to the same number as "03,0220".

Separately, the GPS record moves into a nested `ar.com.jalnedor` namespace. It gains `dbLatitud`, `dbLongitud`, a reading-type enum with `Gps` and `Gsm`, and `Email`. That lets stored positions carry decimal coordinates and their origin. The test code imports `RalleTia.ar.com.jalnedor` and reads `objDatos.dbLatitud` from positions, so that is the namespace it expects. `TipoTramaExt` is nested inside `DatosPlataformaExt` today. I am moving it to namespace level and adding `eTK102`, `eTK101` and `ePT35`.

The type moves break callers. Every use of `DatosPlataformaExt.TipoTramaExt.NetTrack` has to become `TipoTramaExt.NetTrack`. Every file that uses `DatosGPS` probably needs the new using directive. I still need to look at each of those places, along with whatever serializes the record, since existing stored data may carry the old type name.

Tests should pin down both zero cases through the public conversion. "3403.0220" S with "05802.7000" W must give -34.050366 and -58.045 to six places. A normal case such as "3436.2200"/"05822.5000" must keep giving ±34.603666 and ±58.375 with the hemisphere sign, and a malformed latitude like "34X6.22" should still throw. These need to run under a comma-decimal culture, or they will trip over the separator assumption rather than the zeros.